Register writes to three SPI parts come out wrong. For the two 24-bit parts (the AD9208 and the part whose register field is 10 bits), every write forces bit 7 of the data byte high. Any value below 0x80 lands on the chip as a different value: register 0x005 with 0x12 goes out as 0x000592. For the LTC2262, the register number is placed so that it overlaps the data byte: register 1 with 0xFF goes out as 0x80FF. Writes must send exactly the value asked for, in the right register, so that device setup is correct.

Each write path builds the outgoing word in `data.data[2].dataVal` and then ORs `value` into it. In the 24-bit path with the 0x3FF mask, and in the AD9208 path with the 0x7FF mask, the base word is `0x80 | (m_RegNum << 8)`. Because the data byte shares bits 7..0 with that constant, the top data bit is always set. The comments there even describe this as the expected behaviour and give examples like 0x000592 and 0x001085. In the LTC2262 path the base is `0x8000 | ((m_RegNum & 0x3F) << 4)`. That puts the register bits at 9..4, where the low four overlap the data byte. The class summary repeats the wrong layout ("bits 9..4").

The cause is the same in all three. The write frame reuses the read frame without accounting for which bits the data byte uses. For the 24-bit parts, bit 7 is a read flag, so a write should leave it clear and put the register at bits 8 and up, as it does now. For the LTC2262, the register field belongs above the data byte, at bits 13..8, with bit 15 still set. I'd rather fix the base word than mask the value or clear bit 7 after the OR. Fixing the base keeps the existing "build the word, then OR in the data" shape. It also makes the register field and the data byte disjoint by construction.

Beyond the code, the comments and summaries have to change so they don't keep describing the broken layout. The first path's comment gets a new example, 0x000512. The LTC2262 summary says bits 13..8, and its example becomes 0x81FF. The AD9208 summary now says bit 7 is set on reads rather than always, and its example becomes 0x001005. The register masks (0x3FF, 0x3F, 0x7FF) and the shift of 8 in the 24-bit paths stay as they are. I should still check the read paths in these classes to confirm they set bit 7 as the summary now claims, since I'm only touching writes.

One edge case remains. If `value` can be wider than 8 bits, it would bleed into the register field, and nothing here guards against that. I should check the parameter type, which is probably a byte. Tests should check the exact words sent. Register 0x005 with 0x12 on the 10-bit part should give 0x000512. Register 1 with 0xFF on the LTC2262 should give 0x81FF. Register 0x010 with 0x05 on the AD9208 should give 0x001005. A value at or above 0x80 should pass through unchanged, and the highest register number for each mask should land in the right field without touching the data bits.